BombType is gaining a None value so that "no special bomb selected" has a meaning of its own. SpecialBomb will also default to it. The bomb selection menu must not show a button for None, and it must not crash trying to look up an ammo count for it. Only real special bombs should be offered.

BombSelectionView iterates every BombType and skips only Base. For each other type it creates a button from BombSample and calls Initialize with userPrefs.BombsAmount[type], indexing the dictionary directly. Once None exists, the loop reaches it. BombsAmount probably has no entry for None, so the indexer would throw. Even if it didn't, the player would see a "None" bomb button that makes no sense. The simplest fix is to skip None alongside Base in the same condition. I prefer that to a TryGetValue-style guard, because a guard would quietly hide a genuinely missing entry for a real bomb type. Making that case fail loudly is useful.

I'll update the class summary so it names None alongside Base, and the comment next to the indexer so it says that every type still left in the loop needs an amount entry. Because SpecialBomb now defaults to None, I still need to check how the view picks its initial selection when nothing has been chosen yet. A test should check two things: no button is built for Base or None, and one button is built for each of First, Second, Third and Premium.